In the Android time picker renderer, the variables that hold the looked-up "toggle_mode" id and view are called timePickerId and hourPicker. Those names wrongly suggest an hour picker. Renaming them to describe the keyboard/clock toggle would make the code easier to read and maintain, with no change in behaviour.

The renderer asks Resources.GetIdentifier for "toggle_mode" in the android package and passes the result to FindViewById. If a view comes back, it sets that view to ViewStates.Gone so the picker stays in clock mode, then calls UpdateTime. The comment above the lookup says the target is the keyboard/clock toggle. The variables say otherwise: timePickerId and hourPicker. Someone reading this could reasonably think the hour column is being hidden. I'll rename them toggleModeId and toggleModeView, which match the resource name and the comment.

This is only a rename. The null check, the Gone visibility and the UpdateTime call stay the same, so on Android versions where the id is missing nothing changes. It's part of a wider naming cleanup: the SearchBar renderer is getting arsenalSearchBar renamed to searchBar in the same spirit. A test doesn't add much here. A build plus a quick look at the picker, to confirm the toggle is still hidden, should be enough.